When PWM0115_SalesRuleManipulationR1V1 fails partway through saving sales rules, the open Oracle transaction is neither rolled back nor released, and the connection stays open. In this same class, another method's cleanup sets the shared database manager to null, so later calls on the same instance can break. Failed saves should undo their partial work and release the connection, and the provider should stay usable.

Right now the method declares objTransaction with no initial value and commits it only on the success path. If an exception is thrown after the transaction starts, the finally block only nulls objDataSet and dstOldData. Nothing rolls back the uncommitted work or closes this.objODBManager.objOraclConnection. Separately, a later method in this class ends its finally with this.objODBManager = null. That means any method called afterwards on the same instance probably hits a null manager.

My plan is to set objTransaction to null when it is declared, and set it back to null right after Commit. Then the finally block can tell a committed transaction apart from an abandoned one: roll back only if the reference is still set, and close the connection if it exists. That also covers early returns and exceptions raised before the transaction begins, because the reference is still null then. For the manager, I will replace the null assignment with a fresh clsOracleDataBaseManager so the field is never left null. Tests should check three things: a forced failure mid-loop leaves no rows behind and closes the connection; a successful run commits without a rollback; and two calls in a row on one instance both work.